The voucher screen tests check only the messages shown and the grid contents. A save, merge, revoke, print, overdraft or bank-number action could therefore show the right message and still write nothing, or write the wrong thing, and the suite would pass. I want the tests to read back what is actually stored and confirm that each action took effect there. That covers amounts, statuses, types, reasons, the recorder and printer names, and merged invoice lines. The tests must also keep passing when they run in any order, so a voucher one test creates cannot break another.

Right now each scenario drives the form and asserts on `HostFixture.Messages` or on rows in `List(form)`. The merge scenario clicks `btnCreate` and then `btnMergeNew`, and expects `CM03407` twice. Nothing confirms that vouchers were created or merged. The hand-entered voucher scenario checks the `SA00089`/`SM99018` messages and stops there. Revoke, overdraft and bank-number scenarios look only at messages and the grid, print only at the preview data, and the grid may be just the client's own copy of the data. I want every one of these scenarios to reach into the stored `T_CM_BANKCOLLECTION` and `T_CM_BANKCOLLECTIONDTL` rows through a fixture query, `Screens.Stored`, which needs to be in place for this.

I'll add two small helpers. One fetches a voucher by code. The other fetches the voucher that owns a detail line, through `COLLECTION_ID`. Both use `.Single()`, so a duplicated voucher fails loudly. When I look up a detail line by `INVOICE_ID`, I take `.Last()`, because after a merge one invoice can have more than one detail row.

The merge scenario changes the most. Once `btnCreate` runs, invoices 1321 and 1322 should each sit on their own voucher, for 6800 and 3200. The invoices are then already on vouchers, so `btnMergeNew` should make the server ask before going ahead. I answer Yes through `Screens.Answering`, and the messages become `CM03407`, `CM03408`, `CM03407`. The merged voucher should total 10000, carry detail lines 1321 and 1322 in that order, and have `COLLECTION_TYPE` "1". Making that pass probably needs server work in other files.

For the hand-entered voucher I switch the payer to C0001, 上海远洋船务代理有限公司. The form's list probably shows that payer by default, so the new row appears in `List(form)`. The code must start with "TS" plus the current yyMM. The stored row should have amount 2600, type "2" and recorder 系统管理员. A second save at 2800 has to update that same record, so exactly one stored row remains with that code. That catches a save that inserts twice. The auto-voucher scenario then saves after the cancelled close and checks that `REASON` "金额有误" is both stored and shown. Print must leave status "2" and `PRINT_NM` 系统管理员. Overdraft must store 5000, 15 and `IS_OVERDRAFT` "Y". The bank numbers must match in storage as well as on screen.

Because these tests now add vouchers, any exact list comparison depends on test order. The query test therefore changes from an exact sorted equality to a subset check: the four seeded codes must be present, and other vouchers may appear too. Revoke raises the same problem. TS2611001 is the voucher the print, overdraft and reason checks all depend on, so revoking it would disturb them. I move revoke to TS2611005, which probably needs a seed row added elsewhere, and assert status "3" in storage and in the grid as well as the cleared tick.

Stored values come back in whatever form the fixture returns them, so I compare with string literals like "2600" and call `ToString()` on the grid's `AMOUNT` cell. I also need to check that the admin user's display name is really 系统管理员 in the fixture's session before I rely on it.